Placeholder textures in the test level setup come in only two sizes today: screen-sized for backgrounds and masks, and button-sized for everything else. Menu tests need menu boxes to be large and small selector or tick markers to be small. Without that, placement checks on the settings and customize menus compare positions against wrong dimensions.

Right now Tex lower-cases the name. It returns a 2048×1536 texture when the name contains "background", "backgrd", "mask" or "shade", and a 256×256 texture for any other name. The menu scripts probably size and place their boxes and markers from the texture's width and height. The new menu tests click buttons and check where markers are drawn, for example that the "[selectorRedSmall]" marker sits a quarter of the button width in from the button's left edge. A 256-pixel box or selector would give a layout unlike the real one.

I'll add two checks after the screen-sized check. Names containing "box" get 1400×1000. Names containing "selector" or "tick" get 64×64. The order matters, because a name like "backgroundBox" must still be screen-sized, so the background check stays first. I'll also update the doc comment. The MenuTests suite should pin this down: the selector's drawn x relative to its button, and the menus opening and closing at the expected places.